Several local variables in the fold/seam building code have names that misdescribe what they hold, which makes the geometry logic hard to follow and easy to misuse. A flag derived from the experimental-mode setting is named as if it forced a flip on naked edges. A distance tolerance passed to a linearity check is called an angle tolerance. A boolean that tells whether a point touches an endpoint is named like a selector. The side segments of an edge surface have unclear names, and one brep result has a numbered name. Please give these accurate names without changing behaviour.

The code works, but reading it means translating names that say one thing while doing another. In the seam-building path, `forceFlipOnNakedEdge` is set to `!useExperimentalMode` and passed into the seam builder next to `preferSurfaceNormalOffsets` and `useSharedCornerTopPoints`. Nothing at this call site flips anything on a naked edge. Before I rename it, I need to check what the callee actually does with that argument. My reading is that it allows the simple direct corner construction when experimental mode is off. So I'll call the local `allowSimpleCornerDirect`, and I should confirm that this matches the parameter's meaning in the callee.

In the linearity helper, the value passed to `curve.IsLinear` comes from `tolerance`, with `RhinoMath.ZeroTolerance` as a floor. It is a distance tolerance, not an angle, so `angleTolerance` is wrong there. That is especially confusing because a real `angleTolerance` is in scope in the seam path. `linearTolerance` states what it is. The floor stays exactly as it is: the helper uses `tolerance` when it is greater than zero tolerance, and zero tolerance otherwise.

In the curved single-edge fallback, `curvedBrep2` is the result of `TryBuildSingleEdgeFromResolvedEndpoints`, built with the top curve from `BuildSingleEdgeTopCurveFromLocalOffsets`. Naming it `curvedSurfaceBrep` ties it to `curvedSurfaceCurve`. The null check and the fallback to `defaultBrep` stay the same.

In the edge-surface builder, `reversed` is the segment from `pt1 + offset` down to `pt1`, and `forwardRectangle` runs from `pt2` up to `pt2 + offset`. They are simply the start and end sides of the quad, so I'll call them `startSide` and `endSide`. The order of the curve array has to stay exactly bottom, end side, reversed top, start side. That order matters in two places: `Curve.JoinCurves` must yield one closed loop, and `Brep.CreateEdgeSurface` must get a consistent boundary. I'll rename the variables in both arrays identically and move nothing.

In the candidate-edge search, `whichEndpoint` is a boolean that is true when the point lies within `tolerance` of either end of the candidate. It doesn't say which end, so `touchesEndpoint` is the honest name. The `continue` on false and the later `AreEdgesParallel` check with `ParallelAngleThresholdRadians` don't change.

I'm not considering alternatives such as restructuring these helpers or changing the flag's polarity. The goal is readability with zero behavioural risk, and flipping the boolean to match an old name would be a logic change. Since these are all locals, nothing outside their methods should need updating, though I'll build to make sure no name collides with an existing local. For verification, existing tests or manual runs of the fold command should give identical geometry in both normal and experimental modes. In particular, the single-edge curved fallback, the shared corner top points, and the endpoint-touching parallel-edge lookup should behave as before. A regression test comparing output breps before and after would pin down that nothing moved.